The diagram editor code no longer compiles because callers use grip-layer members that the grip layer lacks. They assign the paint's drawer to it, expect an application-styled grip renderer and a rotation-center flag, and test whether a grip is a top-level selection handle. This blocks the canvas from painting and hit-testing selection grips.

The grip layer today keeps its defined grips in definedGrips, recalculates them before painting, and offers SetHoverGrip taking only a screen point. The paint code now writes GripLayer.Drawer = gfx, and other callers probably read a renderer, a rotation-center permission, and a test for whether a grip belongs to the selection itself rather than to an element. I add Drawer and Renderer (an IGripRenderer) as plain settable properties. I also add AllowChangeRotationCenter as a flag set while the selected grip may move the rotation center. Keeping these as simple state fits, since the control fills Drawer each paint.

IsTopLevelGrip has to handle null, returning false, and otherwise matches by reference against definedGrips. With nothing selected, the grip list can still hold the previous grips, so that case needs a look. Some callers pass both a screen and a real location, so I add a SetHoverGrip overload for them that ignores the real point and delegates to the screen-only one. That keeps a single conversion path and avoids two locations drifting apart. A test should check IsTopLevelGrip for null, for a defined grip and for a foreign grip, and check that both overloads give the same hover grip.